The header-refresh code in the adventure map frame is hard to read. Its local variables have meaningless names: a boolean called `flag` holds whether the map is in normal mode, `num` holds the experience needed for the current level, and `stamina2` holds the stamina cap for the level. Anyone reading the progress-bar math has to trace each one back to where it is assigned to know what it means. Rename these locals so their purpose is clear at a glance. Behaviour must stay exactly the same: same labels, same bar widths, same visibility rules.

The refresh routine fills the adventure map header. It sets the chapter title. It sets a normal-or-elite mode flag that shows or hides the chest group and picks the mode label text, "text_1066" or "text_1065". It shows the level as stored level plus one. It works out the experience needed for the current level, which is the level's own config xp at level 0 and otherwise this level's cumulative xp minus the previous level's. Then it draws the experience and stamina labels and bars.

Each of these values sits in a local whose name says nothing. `flag` is really "is normal mode". `num` is the per-level xp requirement. `stamina2` reads like a second copy of `stamina`, though it is actually the level's stamina cap. The comments explain the intent, but the expressions themselves stay opaque. An example is `stamina2 == 0 ? StaminaProgressFullLength : Mathf.Min(...)`. This tidy-up also runs through other UI files: opponent icon locals in the battle frame, a dialog content string in a shop item, a child object helper, and a sweep-button boolean. So I want the names here to match that descriptive style.

I'll rename `flag` to `isNormalMode`, `num` to `levelXp` and `stamina2` to `maxStamina`. I considered larger changes the code seems to invite, such as pulling the xp-requirement calculation into a helper or caching `GetUserLevelConf(level)` instead of calling it several times. I'm holding back on those. The goal is readability with zero behavioural risk, and a pure rename keeps the review trivial. Extracting helpers or adding caching would mix refactoring with renaming and make it harder to confirm nothing moved.

The edge cases have to survive untouched. When the xp requirement is zero, the bar is set to full width rather than dividing by zero. The bar's GameObject stays active if xp is above zero or the requirement is zero. Experience is not clamped, while stamina is clamped with `Mathf.Min` against `StaminaProgressFullLength`, because stamina can exceed its cap. The stamina zero-cap case also shows a full bar, and its visibility rule mirrors the xp one. The existing comments describe all of this, and they don't refer to the old names, so they stay as they are. I need to rename every use in the method consistently, in the label text, the width expression and the `SetActive` condition, or the compiler will catch the stragglers. I should also check that none of the new names collides with a field or another local in the method. `maxStamina`, `levelXp` and `isNormalMode` look unlikely to clash, but I'll confirm.

Nothing outside this method should need to change, since these are locals. The `StanimaLabel` field keeps its odd spelling because renaming it would touch serialized references and other files.

For verification, behaviour should be identical. A test, or a manual check, should pin down the following. In normal mode the chest group is visible and the mode label uses "text_1066", and in elite mode it is hidden with "text_1065". At level 0 the xp text shows the level's own config xp as the denominator, and at higher levels it shows the difference between consecutive cumulative values. A zero requirement gives a full, visible bar. Zero xp with a nonzero requirement hides the bar. Stamina above its cap still draws exactly `StaminaProgressFullLength` wide.